Three status messages in the app can mislead. When a database update fails with an error but reports exit code 0, the tray balloon shows an info icon while the window's text reports a failure. In the exclusions list, selecting a suspicious entry and then a normal one (or none) leaves the old warning on screen. After a browser cleanup, the displayed cleanup total stays at its old value. Each message should match the current state.

In the update-result handler, the text and colour in updMsg come from a success test that looks at the error as well as the exit code. The balloon shown while the window is hidden picks its icon from `code == 0` alone, so an error with a zero code shows an info icon next to a failure message. I'll make the icon use `err == null && code == 0` so it follows the same test as the text, and fix the comment to match.

In the exclusion list's selection handler, xMsg is only written when `Guard.ExclReason` returns a reason or when the entry is a temp one. Otherwise the text of an earlier selection stays. I'll add an else branch that rebuilds the summary with `ExclSummary`, taking the Excl objects from each ListViewItem's Tag, in the Theme.Muted colour. It also runs when `cur` is null, which is what deselection needs. The temp check comes after and still overrides the summary for temp entries. I'm assuming every item's Tag holds an Excl, and that ExclSummary is what the list normally shows under it. Both still need a check.

In the browser cleanup callback I'll call UpdateCleanTotal right after CleanBarOn(false), ahead of the early return on failure, so the total is refreshed even when r is null. Tests should cover four things: the warning icon for an error with code 0, the summary coming back after moving from a suspicious entry to a clean one, the temp text still winning for temp entries, and a refreshed total after both a failed and a successful cleanup.